The white-label operators' programs screen (frmWLOperatorPrograms) has no test around it. That screen sets which ERP programs an operator may use: it shows the menu tree, with the operator's granted programs ticked, and saving writes the ticks to WLOperator_ERPPrograms. Nothing checks that the saved grants come back ticked when the operator is picked, that a newly ticked program is saved, or that saving a second time leaves each grant in the table only once. A repeated grant, or a grant that goes missing, would go unnoticed. A test should cover all three.

The operator's grants live in WLOperator_ERPPrograms, one row per WLOperatorID and jalvoTraID. The screen builds a RadTreeView from the jalvoTraMenus and jalvoTra rows, with a node for each program. Picking an operator in radDropDownList1 should tick the nodes of that operator's saved programs. OnSave then writes the ticked ones back. The risk I want covered is that the save inserts every ticked program each time, so a grant that was already there gets a second row.

To open the screen I can reuse the shared OpenForm helper the other screen tests use. The form probably wants a "Copy Operator" button on its ribbon, and the helper only adds a period panel, so I'll extend OpenForm to take extra ribbon buttons as params and append them to the sign-in's ribbons. I'll also set SQLName to an empty string on the program record it builds, probably because the form reads that field and should not meet a null. Callers that pass no buttons get the same ribbons as before, and the call-report test can use the new parameter too.

The test seeds two operators, because the screen likely lists operators other than the signed-in one, or at least needs its own operator present. It also seeds one menu, two programs under it, and one existing grant. After the form opens I'll pump messages, then choose operator 7261. The nodes are found by name, which looks like the menu name followed by the ID, e.g. "Granted Program7263". I walk the tree recursively because programs sit below their menus.

The assertions should fix these points: the granted program is ticked and the new one is not; once the new one is ticked, two saves in a row both return true; the table then holds exactly 7263 and 7264 for that operator, sorted, with no duplicates; and driver.Messages is empty, so the save raised no prompt. The second save is the one that matters. It would fail even with a single save if the screen inserted every ticked program every time.